In the standing pig's collision handling, the spawned ragdoll lives in a local named `obj1`, which says nothing about what it is. The same kind of object has vague names in sibling scripts too. Readers should be able to see at a glance that this is the ragdoll that replaces the pig, and behaviour should not change.

When the pig is first touched, the handler sets `touched` to 1, plays the pig sound and instantiates `rigidbodyhahmo` at the Canvas transform. It then moves that copy 1 unit up and 1 unit behind the pig's forward direction, copies the pig's local Euler angles, calls `spawncoinswheelie2` on bikespawn and destroys the pig. The local holding the copy is called `obj1`. That name hides the fact that it is the physics body standing in for the animal. The existing comment only explains where it is spawned.

I'm renaming it to `ragdoll`. The cat script gets the same name for its identical spawn, and the polkija script does too, so the three stay consistent. Extracting a shared helper is tempting because the blocks are near-duplicates. But that would change structure across files, when all that's wanted is clarity. No logic, offsets or calls change, so existing behaviour is the thing to confirm: the ragdoll still spawns at the same position and orientation.